Two event-publishing spots in the record playback control use temporary locals that exist only to hold the event or an ID for one call. One is the vehicle-update publish after GPS fixing and the other is the vehicle delete. This makes the code noisier than it needs to be. Tidy both so each publish reads as a single statement, with behaviour left exactly as it is today.

In the GPS handling path, the code fetches `RecordUpdateVehiclesEvent` from `iEventAggregator` into `refreshEvt`. It then publishes a new `UpdateVehicleJsonParam` built from `CurrDeviceModel` and the GPS data. In the delete path, it fetches `RecordDeleteVehicleEvent` into `delEvt`, copies `CurrDeviceModel.nID` into `idNo`, and publishes that. None of these locals is used again, so they add nothing. I'll chain `GetEvent<...>().Publish(...)` directly in both places.

The order of evaluation doesn't change in any way that matters. `GetEvent` runs before the argument is built, the same as before, and `nID` is still read at the moment of publishing. The existing comment about `MoveDirection` dividing by 100 and reading the raw angle even without a valid fix still belongs just above the publish, so it stays where it is. This is a pure refactor: no new logic, no edge cases, and nothing else has to change. Existing behaviour is what a test should pin down. Subscribers should receive the same payload, and delete should receive the current device's `nID`.